Several character-collecting loops over this.Values in Engine.Framework copy each loop item into a second local before using it. The copy adds nothing and clutters the code. The loops should use the iteration variable directly and behave exactly as they do now.

Three methods build a List<char> by walking every string in this.Values. In each one the foreach variable is named t, and the first statement in the body is var text = t. After that, only text is used. The copy is a plain alias with no conversion and no later reassignment, so I can simply call the iteration variable text and drop the extra declaration. I am not pulling the three loops into a shared helper. Their inner logic differs: one uses j as the index, and the other two reuse i and j, which are declared outside the loop. Merging them would be a behavioural refactor and does not belong in this cleanup.

A foreach iteration variable is read-only. That is fine here, because text is only read through text.Length and text[j] or text[i] and is never assigned. Null entries in Values, if any, behave the same either way. The same single-use-local tidy-up is happening in sibling files. A test should confirm that each method still returns the same character list for a fixed set of values.